In the camera capture loop, the out variable from `_activeCameraStream.WaitFor` is named `retval`. The name hides that it holds a `WaitStatus`, which makes the loop harder to read. It should be renamed to state what it holds, with no change in behaviour.

Inside the do loop, each pass runs `_cameraTrigger` if one is set. It then calls `WaitFor` with the wait time cast to `UsTimeSpan`, which gives back an image buffer and an out status. If that status equals `WaitStatus.Ok`, the loop copies plane 0 into `IdInlineProcessing.RawImageBuffer` and breaks. The name `retval` suggests the method's return value, but the return value is actually `imageBuffer`, and the out parameter is the status. I am naming it `waitStatus` to match its type and the enum it is compared against.

This is a local rename only. The comparison and the copy stay as they are, so no test should change its result. Existing capture tests only need to keep passing. It sits alongside similar naming cleanups: the mock device's `_configuration` becomes `_lifecycle`, `flipValRaw` becomes `flipXValRaw`, and the PNG encoder's `image` becomes `encoder`.